The wall-joining code uses one-letter names for its private static helpers, such as L, U, W, K, O, P, M and H. Several of them are overloads that do unrelated jobs: one L strips join records and another chains a group of walls. Reading the intersection logic, or telling which helper a call reaches, means tracing every call by its argument types. Each helper should get a name that says what it does, and the doc comments should refer to those names. Join behaviour must stay exactly the same, because this is purely a readability fix.

In this file there are four opaque helpers. The first L overload takes a wall, a location and a propagate flag. For each partner listed at that location, it deletes the partner's back-reference and refreshes the partner through a helper called P. The second L overload, with a wall, another wall and a location, drops the record of wall from otherWall's list and ignores its location argument. U and W are polygon tests. U checks for a crossing overlap, using the 0-1/2-3 long-side layout. W checks whether the end at corners 0 and 3 overlaps. The location classifier elsewhere calls U, then W, then K, in that order, to produce Between, Beginning or End.

I plan to rename these to RemoveJoinRecordsAt, RemoveRecordOf, OverlapsBetween and OverlapsAtBeginning. K becomes OverlapsAtEnd, and the helpers in the sibling files get names of the same kind. These probably all form one partial WallIntersector class. The key reason to give every overload its own name, rather than renaming only some of them, is that overloads currently share letters across files. L(wall, location, bool) and L(wall, location, list) are a clear case. If every name is distinct, any call site I miss fails to compile instead of quietly resolving to a different overload. I will keep RemoveRecordOf's unused location parameter so its callers do not change.

The doc comment in this file refers to P, and it needs to name the overload that the loop actually calls. The two P overloads I know of become RepairBetweenLinks and JoinLinkedWalls. I still need to check which overload that call binds to, and name it accordingly in the comment. The order of the Between, Beginning and End checks must stay as it is. Tests should pin down that join results for representative wall layouts are identical before and after the rename, including the crossing, beginning and end cases.